Looking up a customer's firearm licence by calibre goes wrong when no calibre is given. A null calibre makes the lookup throw, and the placeholder "NA" can wrongly match licences. The loader that reads licences by ID number also leaves a data context open. Both paths should behave predictably and release their resources.

The calibre search loops over `Licenses` and tests `l.FACalibre.Contains(FACals)`. When `FACals` is null, `String.Contains` throws, so the whole lookup fails instead of reporting no licence. When it is "NA", which probably marks a calibre that does not apply, any `FACalibre` with that substring counts as a hit and sets `Id` and `LicFound` for the wrong licence. I want to rule out both values before `Contains` runs. Normalising `FACals` earlier in the method would also work, but a guard at the comparison is the smallest change and keeps everything else as it is.

In the ID-number loader, `fc` sits in a `using` block but `MelvinixDataContext fd` is created inside it and never disposed. I can stack a second `using` for `fd` next to the one for `fc`, and the loop body stays as it is. Tests should check three things: a null calibre gives `LicFound` false with no exception, "NA" matches nothing, and a real calibre still finds its licence.